The day-end-by-user report builds its optional user filter as a LinqKit predicate: it starts at false and adds one OR clause per selected user name. Every one of these predicates is passed through an extra expansion step before it reaches Entity Framework, and the comments say this step is required for translation. It is not, because the clauses are plain lambdas. Both the code and its comments mislead whoever reads them next. Please drop the redundant step and correct the comments, in this report and in the cash register summary handler that uses the same pattern. Filtering must behave exactly as it does now.

Each section of the day-end report follows the same pattern: cash receipts, bank receipts, card-terminal receipts, cash and bank expenses, invoices, and the cash and bank balance blocks. When a user filter is present, the handler builds a predicate with the LinqKit predicate builder, ORs in `KayitYapanKullanici == u` for each name, and then filters in two steps. The first step drops rows whose `KayitYapanKullanici` is null. The second applies `predicate.Expand()`. The comment above the first occurrence explains that Expand "inlines the LinqKit predicate so EF Core can translate it to SQL". The cash register summary handler has the same code and a comment making the same claim.

That explanation does not fit what the predicates contain. Expand only matters when an expression calls other expressions through `Invoke` or `Compile`, and it rewrites those calls into something EF can read. These predicates contain only parameter comparisons joined with OR. As far as I understand the LinqKit predicate builder, its `Or` rebinds parameters rather than wrapping each clause in an invocation. The combined result should therefore already be an ordinary expression tree. The expression starter converts implicitly to `Expression<Func<T,bool>>`, so it can go straight into `Where`. The expansion adds a visitor pass on every query, and the comment makes it look load-bearing.

Another option would be to wrap the sources in `AsExpandable()` and keep the inline form. That also suggests invocation is involved when it is not. Replacing the builder with a `Contains` over the name list is a different change, with its own parameter and translation behaviour. I am keeping the builder as it is and removing only the expansion call. In this file that is the ten user-filter sites, and I am rewording the comment so it says the predicate is a plain expression tree. The cash register summary handler needs the same edit at each of its `userFilter` sites, and its comment needs the same rewording.

One compile-time detail needs checking. Without `.Expand()`, the argument to `Where` is the starter object, not an expression. Overload resolution has to pick `Queryable.Where` through the implicit conversion. It must not fall back to `Enumerable.Where` if a delegate conversion also exists. If it fell back, the query would turn into in-memory filtering, and the following `SumAsync` or `ToListAsync` calls would likely fail to compile or behave differently. The receivers are `IQueryable`, so the queryable overload should win, but I want to confirm that at each call site.

There is also an edge case: a filter object that exists but holds no names. The loop then never calls `Or`, and the starter holds only its false default. I believe the implicit conversion yields that default expression, so such a request still matches nothing, as it does today. This needs checking rather than assuming. The not-null pre-filter and the false starting value stay unchanged, as do the in-memory sums for cash receipts and expenses and the database sums everywhere else.

A test should run a few of these sections, for example the bank income total and the cash balance per till. It should use an empty filter, one user, several users, and rows whose recorder is null. The totals and detail rows must match what the old code produced. Null-recorder rows must stay excluded whenever a filter is active. Ideally the generated SQL should be inspected to confirm the OR conditions are translated to SQL rather than evaluated on the client.